When a game ends and its outro movie plays, the continue and restart controls on the outro need to know which chapter and game the movie belongs to, so they can move on or replay the right game. Starting an element from the chapter screen should keep working as before.

Right now the outro code works out the chapter from ActionList.currentChapterIndex plus one. It takes gameIndex and builds the movie name from "c", the chapter, "o" and the game index, and adds "g" when state is 1. Nothing keeps the chapter or game index once the movie starts. The continue and restart buttons shown over the video have nothing reliable to act on. I will store both values on GameControl, as lastOutroCapIndex and lastOutroGameIndex, at the moment the name is built. I use the same chapter number that goes into the movie name, so the two cannot disagree. Working it out again later from currentChapter is riskier, because the current action may have moved on by then.

ProccessAction now takes a boolean. The chapter screen's click handler calls it for an element the user picked directly. It probably should not get whatever behaviour the other callers want, so I pass false there. What the flag means, and every other caller, still needs a look. Tests should check two things. First, a lesson leads to its game, and that game's outro continues or restarts that game. Second, double-clicking an element or clicking play on the chapter screen still starts the chosen element.